Several unrelated switches across the app all carry the unclear name "Nitendo", so screens and tests can't tell them apart or say what each one does. Each switch should get a name matching its purpose: delivery option, account type and search mode.

In the amount-step tests, the phone driver taps the delivery-style switch by its element name, `_switchNitendo`. That name is unclear, and the same name is reused for the account-type switch on the bank-details pages and for the search toggle in the transfer-search popup. A test step reading "tap _switchNitendo" says nothing about what it toggles. Because the tests find controls by name, I have to rename the views and their `Toggled` handlers together with the tests. I'm picking purpose-based names over a shared generic one so each screen's switch can be told apart.

In this test file, every tap on the delivery switch becomes `_switchDeliveryOption`. That covers the Bank deposit check, the `bank` branch in the helper, and the step that checks the saved style. The assertions themselves stay the same. The XAML names probably need a look as well, so that every tap still resolves. Then the existing assertions, such as "Bank deposit" appearing after the tap, pin down that the renamed switch still flips the delivery option.